The flood recommendation page builds its view output differently from the wind and thunderstorm pages. It names the header type with a bare `Header`, which may resolve wrongly or ambiguously as other code is added, and it relies on `With…` copy helpers. It should produce exactly the same output, a header tagged "flood" and nothing else, in the same style as its sibling pages so the group is easy to keep consistent.

Today the page starts from `Header.OutputModule.empty`, sets the source with `WithNewSource` to the "flood" tag, and puts that header into `AppViewOutputValue.empty` with `WithNewHeader`. The result is an output where only the header differs from the monoid's empty element. `Header` is unqualified, so its meaning depends on how namespace lookup goes from inside the Floods namespace. It probably needs to point at `Shared.Header` explicitly so a `Header` defined elsewhere cannot change which type is picked. The wind and thunderstorm pages already build both values with constructors, so I am doing the same here and qualifying it as `Shared.Header`. That makes the pages match, and I stop depending on the `With…` helpers, which may not be kept.

The catch with positional constructors is argument order. `Shared.Header.Output` takes `Back` first and then the source option, so I pass `headerOutput.Back` and the "flood" tag. `AppViewOutputValue` takes `IsPending`, `NavigationItem`, the header, `Actions`, `NotificationTokenUpdate`, `UnreadOnlineMessages` and `Toasts`, with the header third. Every other field comes from `output3`. The earthquake page needs the same edit with its "earthquake" tag. A test should confirm the header source is exactly "flood", singular, because the shell matches on that string. It should also confirm that `Back` and every other field still equal the empty values.